When the month name is shown on fee receipts, the number of months a receipt pays is stored one short. A receipt covering a single month records 0, and one covering orderIndex 4 to 7 records 3 instead of 4. This happens both on the regular fee receipt and in the Fee Receipt (All In One) recalculation. The stored count should include both the first and the last month, and a receipt with no monthly fee should record 0.

Both places that fill feeReceipt.noOfMonth look up fromOrderIndex and toOrderIndex for the receipt's monthly fee head. They then store toOrderIndex − fromOrderIndex. That is the gap between the two months, not how many months are paid, so a one-month receipt comes out as 0. When the lookup finds nothing, toOrderIndex stays 0. I will change both to store toOrderIndex − fromOrderIndex + 1. I will guard it so that a toOrderIndex of 0 stores 0, which keeps a receipt without a monthly fee from picking up a false 1. I considered fixing the value where noOfMonth is read. I rejected that because other readers of the column would still get the wrong number, and the two writers share the same formula, so I fix both. I am not sure fromOrderIndex can be nonzero when toOrderIndex is 0. The guard covers that case anyway.

The test should turn on gvarShowMonthNameInReceipt and make the pupil's head the gvarMonthlyFeeHeadCode. It then saves a receipt for the first month and a second one covering two months, and checks that noOfMonth reads 1 and 2. Next it sets noOfMonth to null and reruns FeeReceipt_AllInOne.updateMonthNameAndPreDefineHead for each receipt, and checks that the same values come back. It must restore both globals in a finally block so other tests are not affected.